On the Setup Camera page, the viewer sidebar edits the device's current parameter set, but this page saves the setup set. Edits made there are therefore not what gets saved. The sidebar should edit the same set that the Setup Camera page saves.

Today, every SR3D viewer task found in TaskGroups gets its sidebar ParameterSet set to eParameterSet.Current. Each task then shows the parameter groups that SensorTaskGroups returns for the device's sensor type. For Setup Camera this is wrong, because that page saves the setup set. The current set also holds what the viewer writes for itself, such as the trigger and the page's lighting. So the sidebar's edits and the saved set don't line up. I could split Setup Camera into its own case. A conditional inside the shared branch is simpler: the task picks eParameterSet.Setup, and the rest keep Current. The group list stays the same either way.

This fits with other changes. ShowSavePage now checks SetupModified for every page. Enumeration values resolve to their item, so the picker shows the sensor's own item. Values are compared as text, so 6000.0 equals 6000 and a redundant write is skipped. A UI test should open Setup Camera from the Dashboard and check that the picker shows "Onboard LED". Leaving the page should return to Dashboard with no action sheet.